In the output panel view, the field that holds the selectable text block is called `_text`. That name is easy to mix up with the text itself, for example the `_plainText` string the find feature searches. Code like `_text.Inlines` or `_text.SelectionStart` reads as if it worked on a string rather than a control. The field should get a name that makes clear it is the text block control. This is a readability cleanup with no change in behaviour. Find, highlighting, clearing the selection and scrolling to a match must all work exactly as they do now.

The view builds a SelectableTextBlock in its constructor, with a monospace font family and a font size of 13. It places the block inside a ScrollViewer and stores it in a field named `_text`. Every other use goes through that field. Closing the find bar resets the selection to zero. A failed search also resets it and sets the status to "No match". A successful search sets SelectionStart and SelectionEnd around the match and calls BringIntoView with the position from the TextLayout hit test. The output update assigns the built inlines to the block's Inlines. Next to this the view keeps `_plainText`, the joined timestamp-and-rest string that the search runs against. Having `_text` beside `_plainText` is the confusing part: one is a control and one is data, yet the names suggest the same kind of thing.

I'm renaming the field to `_textBlock`. It matches the control type and sits well with the other fields, `_scroller`, `_findBar`, `_findBox` and `_findStatus`, which are also named for what they are. I considered `_output`, but it is vaguer and could again be read as data. Nothing else changes. The constructor's property values, the ScrollViewer's Content assignment, the selection logic and `_findFrom` all stay the same. Only the identifier is different.

The field is private and readonly, so nothing outside this class can refer to it, and a rename inside the file is complete. I still need to catch every use: the constructor, the ScrollViewer content, the close-find path, both branches of the match handling, and the Inlines assignment. The compiler will report any I miss. A few other views are getting similar cosmetic tidying of names and inlined locals, but none of them touch this field.

Since behaviour is unchanged, no new test is needed. If output-view tests already exist, they should still pass as they are. The useful checks are that searching selects the right range, that a miss clears the selection, and that closing the find bar clears it too.